On the level selection screen, the top cap button is created before the shared background texture it uses has been loaded. The button is probably handed an empty texture and cannot draw its background. It should show the shared background like the rest of the screen.

In this screen's load routine, `_capTopButton` is built as a `TextureButton` from `_bg`, `ButtonBacklight` and the "top_cap" placement. But `_bg` is only assigned from `SharedTextures.Bg` further down, next to `_levelBg` and the level icons. At the moment the button is constructed, `_bg` is probably still null, and the button keeps whatever reference it gets then.

The smallest fix is to load `_bg` just before the button is built and drop the later assignment. That way the texture is loaded once and nothing else in the routine changes order. I could instead move the button's construction below all the texture loads, but that moves more code for no gain, since only `_bg` is involved. I should still check whether any other control in the routine reads a field before it is loaded. A test should open the level selection screen and assert that the cap button holds a non-null texture.